The invoice import service has several faults that crash it or record wrong data. A voucher whose download fails is still processed, and its remote file is deleted anyway. The file listing can throw on names without "BRFACT". IVA recalculation and the footer query read or use a DESCUE value they never select, and the footer reports the article's IVA code as the rate. A header that fails to save is only logged, and import continues. A missing mail object crashes GUID checks. Failed price inserts are reported as updates. Each failure should stop or be reported as a failure, and totals should be correct.

Start with the download step. When the download fails, the code writes an ErrorDeDescarga entry through archTransacHelper.CrearLogArchivo, and if that also fails it writes to the service log. Then it carries on. The comment just after that block says the remote file is deleted before the local copy is read. So a voucher that never arrived loses its remote copy and then fails again on the read. Skipping to the next file right after recording the error keeps the remote file available for a retry.

The listing filter uses a non-short-circuit `&`. When IndexOf("BRFACT") returns -1, Substring(-1) is still evaluated and throws. Switching to `&&` means the substring is only taken once posArchivo > 0 holds. I leave the `> 0` bound as it is, so a name that starts with BRFACT at index 0 is still excluded.

The IVA recalculation loop adds fila["DESCUE"] into encMov.DESCUE_, and the existing comment admits the query has no such column. Reading a missing column from a DataRow throws, so the recalculation cannot finish. I could drop the accumulation, but the header discount would then lose each taxed group's share. I would rather have the query return it. The discount amount is already a sub-expression of NETO: the summed PREUNI × (CANTID+PRESEN) times DC.DESCUE / 100. Rounded to 2 decimals, it becomes DESCUE. Because it uses the same columns as NETO, the grouping the query already relies on should still be valid, though I will check the GROUP BY to be sure. The footer query (nodoPie) has the same gap. It also selects the article's IVA code as ALICUOTA while the IVA expression multiplies by AC.ALICUOTA. I make it select AC.ALICUOTA plus the same DESCUE column, so the rate shown matches the rate used and whatever reads DESCUE from the footer rows finds it. I should confirm that the consumers of nodoPie expect a rate rather than a code.

When encMov.Agregar fails, the code only logs and falls through. Everything after it then runs against a header that was never stored. Throwing with the voucher id and msg puts this failure on the same path as the other exceptions, instead of letting the import continue with half the data. Which handler catches it, and whether it rolls back or marks the file as errored, still needs a look in the enclosing try.

In the GUID check, datosMailGUID.Cuerpo is written unconditionally, both when it is reset and when a mismatched CODART_ is appended. If the mail settings are not loaded, this throws a NullReferenceException and the article processing stops. I guard both writes with a null check so the GUID cleanup (Eliminar) still runs and only the mail body is skipped. In the price list branch, the else path of the insert increments cantImportadosMod and adds "Se actualizó" to descripRtaMail. It should instead log "No se pudo insertar precio" with the article, list and msg. As it stands, the mail and the counter claim successes that did not happen.

Tests should cover these cases. A failed download must leave the remote file in place and record ErrorDeDescarga. File names without BRFACT, and names with it but not ending in .XML, must be filtered without an exception. A two-rate voucher with a 10% discount, using the comment's example of 1000 at 21%, should give NETO 900.00, IVA 189.00 and a header DESCUE that includes 100.00. A forced Agregar failure must raise. A null datosMailGUID must not crash. A failed price insert must not be counted or mailed as an update.